Enemy monsters that have a second active skill but no first skill break when their second skill should come into play. Under CD modes 4 and 5, in the later fallback path that picks SKILL_2 and sets the cooldown from the skill-two CD value, and when the monster actually casts skill 2, the code reads the skill at slot 1 of the active skill list. For these monsters that slot is empty, so skill 2 never fires or the lookup fails. Such monsters should pick, announce and run their second skill normally, and monsters that have both skills should behave exactly as they do now.

Today every place that stands for "skill 2" indexes `m_ActiveSkillList[1]` directly. That covers the `IsCanUse()` checks for CD modes 4 and 5, the fallback branch that sets `m_NextAttackType` to `SKILL_2` and copies `m_SkillTwoCDValue` into `m_ColdDownValue`, and the cast path that calls `SkillNameFadeIn` and then `Run()`. The nearby comment already says the list is only filled when the skills are created earlier, and that when skill 1 is absent, index 1 holds nothing for modes 4 and 5. The list is probably packed rather than sparse. A monster with only skill 2 then has a single entry at index 0, and reading index 1 goes past the end.

The least disruptive fix is to read skill 2 from the last index, `m_ActiveSkillList.Count-1`. With both skills the last index is 1, so nothing changes for those monsters. With only skill 2 the last index is 0, which is the skill we want. I could instead store skill 2 in its own field or keep a placeholder in slot 0, but either one changes how the list is built, and mode 2 and other code still index slot 0 as skill 1. Using the last index keeps the change to the five lookups and the comment, which I update to say that skill 2 sits at the list's last index. This still assumes no third active skill is ever added, and an empty list would still fail. That case should stay unreachable, because these paths only run when skill 2 is expected. Mode 2's use of index 0 as skill 1 I leave alone.

A test should build a monster with only skill 2 under modes 4 and 5 and check that `SKILL_2` gets chosen and that the same skill object is faded in and run. It should also check that a monster with both skills still runs the skill at index 1.